The generated scenario file classes in Zalrevel.ScenarioFileLib are tied to the Liquid Technologies Silverlight 5 runtime and to System.Windows.Browser. That ties the scenario model to Silverlight. They need to build against the .NET 4.0 runtime instead, so the scenario files can be used outside a browser plugin.

Right now this file's usings pull in System.Windows.Browser and four LiquidTechnologies.Runtime.Silverlight50 namespaces: the root, Conversions, ValidationRules and WhitespaceUtils. Under the Net40 runtime, Conversions and WhitespaceUtils appear to be types rather than namespaces. That fits the fully qualified LiquidTechnologies.Runtime.Net40.Conversions.ConversionType and WhitespaceUtils.WhitespaceRule used in attributes in the sibling files. A plain using directive would no longer compile for those two, so I switch them to "using static" and keep the bare ConversionType and WhitespaceRule references working. That avoids rewriting every attribute in the class bodies. The browser namespace has no desktop equivalent, so I drop it. Any remaining HttpUtility-style use in the body probably still needs a look.

The same change has to go into every generated class. Classes that implement ICloneable switch from the Silverlight runtime's ICloneable to System.ICloneable. Fully qualified Silverlight50 attribute arguments also need updating. System.Windows and System.Windows.Controls stay in this file. The test is a clean build of the library against Net40, plus a round-trip load and save of a scenario file so that conversions and whitespace rules still behave the same.